The driver widget throws a null reference during a race when there is no local player car for its driver ID. It reads the car's team before it checks whether the car exists. The widget should skip its update cleanly in that case instead of throwing every frame.

Right now the widget's per-frame update fetches the car with RaceManager.GetLocalPlayerCar(m_driverID). It then immediately calls SeriesList.Instance.GetTeamLoadout(myCar.Team) and chooses Driver1 or Driver2 from the loadout. Only after that does it test `if (myCar)`. That guard is meant to handle a missing car, but the dereference of myCar.Team comes before it. When the car is absent or destroyed, the update fails before the guard can do its job. The simplest fix is to move the loadout lookup and the driver selection inside the existing `if (myCar)` block. Only the UI code uses them, and it already sits there. I prefer this to adding a separate early return, because the guard already exists and the code just needs to honour it.

One edge case is left. If GetTeamLoadout returns null for a team, the lookup still fails inside the block. I should check whether that can happen. A test should run the update with no local car for the ID and expect no exception and no change to the text fields. With a valid car, it should check that ID 0 shows Driver1's name and any other ID shows Driver2's.